Two bugs show up in the diagnose-run and message-timing features. Cancelling the run-name prompt still goes on to load messages and start the run; it should abort cleanly. The time shown between two selected messages is wrong whenever the gap is a second or more, and it needs to show the full elapsed milliseconds.

When a diagnose run starts, the code sets diagnoserun.Location from textBox2 and then calls CreateDialog() to ask for a run name. It ignores the result and carries on to load messages under a wait cursor, so cancelling the dialog does nothing useful. CreateDialog needs to report whether the user confirmed, probably as a bool, and the caller should return early when it is false. I still need to check CreateDialog's body and any other callers, because changing its return type affects them. I also need to make sure the early return happens before the cursor is changed, so nothing is left in a half-set state.

The timing bug comes from TimeSpan.Milliseconds. That property is only the millisecond part of the span, in the range -999 to 999. A gap of 1.2 seconds therefore shows as 200. TotalMilliseconds gives the whole span as a double, and I cast it to long to match miltime. I keep the existing ordering check so the result never goes negative. A test should compare two messages more than one second apart and check the full value, with the same result whichever order they are picked in. A second test should confirm that cancelling the name dialog loads nothing.